The clearance check in this DRC detail command no longer builds against the current geometry and data libraries. The containment test between two clearance outlines and the use of the DRC error configuration type need to compile again, with the non-strict containment behaviour unchanged.

When two clearance outlines overlap, this code tests whether one lies entirely inside the other. It asks the wider outline, by GetArea().Width, whether it holds the narrower one, then sets length to 0 and clearance to -100000. It passes `physics: false` by name to ContainsOrOnlineAllVector. That parameter now seems to be called `exact`, so the named argument no longer binds. I rename the argument and keep the value false. I do not switch to a positional argument, because the name documents that this is the loose containment test. I need to confirm that `exact: false` means the same thing `physics: false` did.

DrcErrorConfig is now probably ambiguous between namespaces. Sibling commands in this namespace use the same using alias to Renrano.Data.PCB.DrcErrorConfig, so I add it here too. A test should cover nested outlines where each one is the wider, and confirm that containment and the -100000 clearance result do not change.